Several helpers in the client, such as the migration history entry builders, store a result in a local variable only to return it on the next line. This is noise that a style check flags. The returns should be simplified with behaviour unchanged, consistently across the related user, group and system-log code.

In the migration history code, the method that builds a migrate-VM entry formats a resource string with the moid and the source and destination hosts. It then assigns the result of mMigrationHistoryList.AddItem(text, 0) to a ListViewItem local named item and returns it. CreatePowerActionEntry ends the same way with res. The local is never read again or changed, so the assignment adds nothing. The fix is to return the AddItem call directly. I'm not reshaping the methods further, for example by inlining the string.Format, because the formatted text and its placeholder comment read better as a separate step.

The return type stays ListViewItem and the call order is identical, so callers see no difference. The same pattern exists in the user and group forms, the UsersGroups builders and the system log descriptor, so I'm applying the same rewrite there. No new test is needed. The existing tests should still show that entries are added with the same text and icon index 0.